Component wrappers in SignalLab still treat their temporary property storage as something that may need disposing. They do this after populating from it, when the intermediate storage is destroyed, and during Dispose. The storage holds nothing to release, so this work is dead weight that repeats across every wrapper and hides what each path really does. It should go, and behaviour should stay otherwise unchanged.

Right now there are three places where the wrapper casts __VCL_TMP_Storage__ (or a local storage reference) to System.IDisposable and calls Dispose when the cast succeeds. The first is VCL_PopulateFromStorage, after Enabled is copied across. The second is VCL_DestroyIntStorge, before the field is nulled. The third is DisposeMembers, guarded by m_IsDisposed. The storage type has no resources to release, so every one of those checks either does nothing or exists only out of caution. I'll drop all three. VCL_DestroyIntStorge still nulls the field, and the populate path still copies Enabled before calling base.VCL_PopulateFromStorage.

DisposeMembers ends up empty. I'm keeping it, with a comment saying there is nothing to release, so Dispose(true) still has the same call shape. I'm not removing the method and its call site, because other wrappers follow the same pattern. The sibling wrappers need the same cleanup so they stay consistent. One caveat: if any storage type ever implements IDisposable, this assumption breaks, so the storage classes probably still need a quick look. A test should confirm three things: property values still flow from storage to the native object, Has_Storage reports false after destroy, and Dispose can be called twice without error.